Tapping a site link on the magazine tips page has two faults. The tapped text is not reliably coloured with the theme accent. The link's address also reaches the web browser page damaged whenever it contains '&' or '#'. Links should open exactly the address they name, and the tap should highlight in the accent colour.

In TextBlock_Tap, the accent brush is read from the page's own Resources with the indexer "PhoneAccentBrush". The existing comment assumes that lookup falls through to the app resources. The indexer probably only searches the page's own dictionary, so I fetch the brush from Application.Current.Resources, where the theme accent lives. The tag's URL is glued raw onto "?urlToLoad=". Any '&' in it then starts a new parameter of this navigation, and any '#' becomes its fragment, so WebBrowserPage gets a cut-off address.

I wrap the value in Uri.EscapeDataString rather than EscapeUriString, because only the data form encodes ':', '/', '&' and '#'. The video navigation and the smart text navigation get the same treatment. Whatever reads urlToLoad on the receiving page still needs a look, to make sure it decodes the value once and not twice. The magazine tips test should now expect urlToLoad=http%3A%2F%2Fwww.contoso.example%2F, and the browser should still land on Contoso.